The notifications view-model test repeats the list, mark-read and read-history flow that the device-runner home tests are meant to cover through the real notification screen. Keep the view-model suite lean: check only that marking an unknown notification fails with a clear alert.

Right now Notifications_ListAndMarkRead registers a fresh user and places a COD order to get an "Order placed" notification. It then checks the title and order number, marks the notification read through UpdateLoadAPIAsync, and reloads both the unread list and the list with read items. Only at the end does it try "999999" and expect "Notification not found." That is costly setup, and most of it overlaps with the home UI tests now going onto the device runner. The stock test drops its side-menu check and the invite-link test leaves its old class for the same reason.

The one part the screen flow is unlikely to reach is the failure path, so I keep just that. It needs no order and no fresh account, so I use LogInFarmer instead of RegisterUser and call UpdateLoadAPIAsync on a new NotificationViewModel without loading it first. The farmer account may already hold notifications, but that does not matter as long as the id 999999 does not exist. The test should pin down two things: the false return and the exact alert text in Ui.LastAlert.